The synchronisation mapping code casts response fields to int, such as column MinWidth and ColumnOrder and the task EscalateIndicator. The model properties now accept those values directly, so the casts are redundant noise. They should go so the mappings assign values as-is and stay readable.

Right now, building a column from columnResponse casts MinWidth and ColumnOrder with (int) before assigning them to MinWidth and Order. The task mapping does the same to EscalateIndicator. The configuration code has matching casts on file Type, Action and workflow SortOrder, with TaskFileType values going into Type. This change drops those casts there too, which tells me the source and target types now line up, probably because the model or response properties were retyped. The casts add nothing, and if a property has become an enum or nullable they could hide a mismatch.

I'm removing the casts rather than keeping them as harmless. A leftover cast can mask a real type change later. The risk is a source that is still nullable or wider than its target. In that case the cast was doing real work, and removing it breaks the build rather than behaviour, so compiling is the check. I still need to look at other places that assign these properties. A test should confirm that MinWidth, Order and EscalateIndicator carry through the mapping unchanged.